The OutlookSync code declares its bulk and live sync event delegates inside the same file as the OutlookSync class. It also refers to Outlook interop types without a short qualifier. Reorganize the code so these declarations live where callers expect them. Make the interop references unambiguous, without changing sync behavior.

Right now the OutlookSync namespace declares OutlookBulkSyncEventHandler and OutlookLiveSyncEventHandler at the top of this file, just ahead of the partial OutlookSync class. Those delegates describe the event contract, probably next to OutlookBulkSyncEventArgs and OutlookLiveSyncEventArgs. Keeping them here mixes that contract with the sync logic. I'm moving them out, probably to a file alongside the event args types. I'm not deleting them, because subscribers still need the exact names and signatures. I need to confirm the new location compiles into the same namespace so nothing else breaks. I also need to make sure both declarations don't end up existing at once.

I'm also adding an Outlook alias for Microsoft.Office.Interop.Outlook. With both Microsoft.Office.Interop and its Outlook child imported, names like Application or Exception can clash with System types, and the alias lets me write Outlook.X where that happens. A build plus the existing event subscription tests should confirm the events still fire with the same handler types.